When a SuperOffice on-prem installation is set to use the web client and a user creates only a new company from the call window, the program opens the wrong company card. This happens when the user has corrected the phone number before pressing Create. The lookup URL is built from the wrong base address, so the browser does not land on the company in the on-prem web client. The newly created company card should open in the on-prem web client, the same way new person cards already do. A test should cover this so it does not break again.

The company-lookup branch in the call handling runs when `crmVersjon == "3"` and `CrmSoWebklient` is true. It builds the `contact.main.minimonth.personarchive?contact_id=` URL on top of `CrmSodUrl`, logs it as "Oppslag firma" and passes it to `Process.Start`. For an on-prem installation that prefix is the wrong base. The company is created correctly, but the browser is sent to the wrong place. The fix in that file is small: build the URL on `CrmSoUrl1` instead. I should still check that `CrmSoUrl1` is the on-prem web client address in every configuration that reaches this branch. I also want to see whether other uses of `CrmSodUrl` in version-3 web client paths have the same mix-up.

Most of the work is in the test file. The existing person-and-company test drives a whole flow inline. It calls `nyMobilSamtaleAsync` with the number, clicks `buttonCrm_Click` on `infoForm1`, picks up `fNyCrmKontakt`, fills in the name boxes and presses `button13`. It then polls up to 50 times, 100 ms apart, until the window is disposed. A company-only test needs exactly the same flow with a different form fill. Copying it would give two places to keep in sync, so I'll move it into a static helper that takes the context, the call id, the number and an `Action<Form>` for filling in fields. The helper then presses Create and waits.

I'm deliberately keeping the fill-in callback inside the same `PaaUi` call as the `PerformClick`. The field changes and the click then happen together on the UI thread, just as they do now. The wait loop stays outside, polling `vindu.IsDisposed` through `PaaUi` as before. The existing test's assertions are untouched, and it still picks on-prem or `Crm.Start` with `crmVersjon` "2" based on `versjon`.

The new test starts on-prem with the web client, 1881 plus enabled and mobile integration off. It rings from one number and changes `textBoxTelefon` to a different one before creating, with no person names filled in. That is the edge case in question: the company gets the corrected number, not the calling number. I'll assert that `Oppslag` on the corrected number gives exactly 1. That pins both that the new number was used and that only one contact, the company, was created.

Then I take `crmId[0]`, which in the company-only case is probably the company id. I build the expected on-prem company-card URL and assert that the browser stub saw it. This matches how the person-card check in the existing test uses `Nettleser`. Before the fix the test should fail, because the opened URL starts from the other base address.

One thing to watch is the wait loop. If the window never closes within the polling limit, the helper returns quietly and the assertions fail later with a less obvious message. That is the same behaviour as today, so I'm leaving it as is.